The import/export code is full of misspelled and vague identifiers. There is DownLoaAndSaveSQLITE, SavMainPageViewModel and GetUncleards. The login check keeps the ValidateLogin result in a variable called isSuccess, even though 1, 2 and 3 all mean failure. The export-log reader calls its list "converted", and the invoice-number prefix is just "noPrefix". These names slow down anyone reading or searching the code, and some of them suggest the wrong meaning. I want them renamed to say what they are. Behaviour must not change, and the tests must still build against the new names.

The sync path in this file clears the SQLite staging tables and then calls DownLoaAndSaveSQLITE with the company login, username and password. It then calls ReadAndSaveLocalDB, which copies each staging table into the local database, Uncleared included, through _fqDatabase.GetUncleards. Two places, the first around line 583 and the second after the "Updating account mapping." log message, delete the credential and then call SavMainPageViewModel. In the login validation, the integer returned by fService.ValidateLogin is stored in isSuccess. It is then compared against 1 (newer version needed), 2 (invalid username/password) and 3 (ledger not balanced). Every one of those branches returns false, so the name says the opposite of what it holds.

None of this is broken at runtime. The problem is readability. "DownLoa", "Sav" and "Uncleards" look like typos and make searches miss. "isSuccess" invites someone to treat nonzero as success. I am renaming to DownloadAndSaveSqlite, SaveMainPageViewModel, GetUncleareds and loginStatus. loginStatus fits because the value is a status code, not a boolean. I am not changing it to an enum. That would mean touching the service contract, and this should stay a pure rename. The comparisons keep the same literals and the same AppendLog messages.

The renames cross files. SavMainPageViewModel and GetUncleards live on the SQLite database class, so their declarations change together with every caller. The test helper has its own public DownLoaAndSaveSQLITE and calls GetUncleards, and another test calls both the helper and SavMainPageViewModel. All of those need updating or the test project will not compile. While I am in the database class, I will rename the GetExportLog list from "converted" to "assetIds", since it collects AssetID Guids. In the other database class, I will rename noPrefix to invoiceNoPrefix, because it prefixes INVNO values. Its string value "ELLADEX" stays as it is, and so does the 12-character truncation. I still need a project-wide search for any other reference to the old names, such as reflection or string lookups. I don't expect any.

The existing tests should pin this down as they are. The sync test re-downloads through DownloadAndSaveSqlite and expects the Debtor TOTALAMT to be 121. The StartApp test saves a credential through SaveMainPageViewModel and reads it back with GetMainPageViewModel. If both pass unchanged apart from the names, the renames have not altered behaviour.